The query that lists a discipline's teams stores its team–expedition join in a variable named `join`. Because that is a C# keyword, it has to be escaped as `@join`, which is awkward to read. Give it a descriptive name. Query behaviour and results must stay exactly the same.

Right now the method builds an inner join of DBContextHelper.DataContext.TEAMs with EXPEDITIONs on t.EXPEDITION_ID equals e.ID and projects each pair as an anonymous { t, e }. It stores that in a local called join. Because join is a contextual keyword in query syntax, the second query has to refer to it as @join. The code compiles, but the verbatim escape makes a reader stop and wonder whether something special is going on. I'll rename the local to teamsWithExpedition. That name says what the sequence holds and needs no escape. The existing comment already explains that teams without a matching EXPEDITION row are dropped, so the new name fits it.

The rest stays as it is: the filter on h.t.DISCIPLINE_ID == discipline.ID, the ordering by h.t.Name, and the select of h.t. The variable is local, so nothing outside this method changes. This is a pure rename. The results should not differ, and any existing test of this query should pass unchanged. It is worth checking that such a test includes a team with no expedition, so it confirms that team is still excluded.